Two quest bugs need fixing. A finished quest can be offered and taken again, because only active quests block a new take. A save that names a quest no longer in the pool loads with a null entry. Completed quests should stay closed, and stale saved entries should simply be dropped.

In the quest lookup that decides whether a quest can be taken, the match on SeriesId and Id returns false only when ActiveQuests holds the quest. A quest sitting in CompletedQuests passes that check and moves on to the RequiredQuestId logic, so it can be offered again. The fix is to refuse when the quest is in either list. I am keeping this as a membership check in the method itself rather than leaning on the prerequisite path, which was never meant to cover it.

In the XML import, each seriesId and id pair goes through GetQuest, and the result is added to questList even when GetQuest returns null. That puts nulls into ActiveQuests and the other lists, and later code probably does not expect them. Skipping null results drops stale entries quietly. Missing or non-numeric attributes still throw from int.Parse; that stays as it is.

Tests should cover two cases. First, importing a completed quest makes CanTakeQuest return false. Second, an active list that mixes an unknown pair with a valid one ends up holding exactly the valid quest.